After CloseDevice, opening the NovaTel modem again does not bring it back: no network-available event follows, and a new dial-up connection reports no traffic. A host that closes and later reopens the modem needs it to work fully again, as on first open.

CloseDevice aborts the poll thread and disposes the RASConnection. The open path in OpenDevice sets isSimReady but keeps the old refToRASCon and thrdNovaTel, so a reopen works with a dead thread and a disposed connection. Also, close raises 10603 Disabled but leaves m_netState as it was. A new poll thread probably compares against that cached state and sees no change, so it never reports the network again. I set m_netState to Disabled on close so the next poll reports a transition.

For the reopen, I rebuild only when closingDevice is set. I clear the flag and create a fresh RASConnection, reattach TrafficOccurred, and build a new named "NovaTel Thread". A first open stays as it is. I still need to check that CloseDevice sets closingDevice and that the thread is started after this block. The lifecycle test should close, clear events, reopen, wait for 10602, connect, and see Traffic.